Copying a DiagramSettings object is unreliable. The copy shares its Font with the original, so when the original is garbage-collected its finalizer disposes that Font, and the copy is left holding a dead Font. Any later drawing or measuring with the copy's font then fails. A copy should keep a usable font no matter what happens to its source. Finalizing a settings object whose font is null should also not throw.

The copy constructor assigns that.Font straight to this.Font, so both objects reference one Font instance. The finalizer calls font.Dispose() without any check. Once the source becomes unreachable and is finalized, the shared Font is disposed under the copy. The same finalizer also throws if font is null. I could drop the Dispose from the finalizer, or track which object owns the font. But the finalizer's stated contract is to dispose whatever Font is assigned, so the simplest consistent fix is to give each copy its own Font, by cloning it when the source font is non-null and passing null through otherwise. The finalizer then needs a null guard. I'll update the doc comments to match.

A test should make a copy of a settings object that goes out of scope right away. It should build that in a non-inlined helper so the original is really unreachable, then force GC and wait for finalizers. After that it should measure a string with the copy's Font and expect a positive width.